Saving a sale detail that already has a positive Code behaves backwards. When no matching row exists, the object is attached as modified and an UPDATE is attempted against a row that is not there. When the row does exist, the object is not attached, so edits made on a detached copy are silently lost. Save should update existing rows, insert missing ones, and always persist changes on objects the context already tracks. New details should also start with a zero measured quantity and the docket not printed.

Today Save inserts when Code is 0 or less. Otherwise it checks whether any SaleDetails row has this Code, and it calls Attach(this, true) only when none does. That condition is inverted. A detached object whose row exists never gets attached, so SubmitChanges writes nothing for it. A detached object whose row is gone is attached as modified, so an UPDATE goes out against a missing row. The existence check also ignores whether the context already tracks the instance. If it does, its changes are submitted anyway, and attaching it again would probably fail. So I want to branch first on db.SaleDetails.GetOriginalEntityState(this) being null, which means untracked. Only for untracked objects do I use the existence query: attach as modified when the row exists, InsertOnSubmit when it doesn't. Tracked objects fall straight through to SubmitChanges. The doc comment has to describe these paths.

Because a positive-Code object can now be inserted, new instances should carry sensible values. The constructor already sets SystemStatus and StatusId to avoid nulls, so I'll also default MeasuredQty to decimal.Zero and IsDocketPrinted to false. Whether an insert keeps the supplied Code or takes a generated key still needs a look at the mapping. Tests should cover four cases: a detached object with an existing row is updated; one with a missing row is inserted; edits on a tracked object persist; and a fresh instance has the new defaults.